The last backup date gets saved as soon as a backup file is chosen, even when no backup is written because the Database folder is missing. Afterward the setup shows a backup that never happened. The date should change only when a backup is actually written.

Right now, once the save dialog returns true, TConfigFile.Setup.LastBackupDate is set to DateTime.Now and saved. Only after that does the code build the Database path under CommonApplicationData and check Directory.Exists. If the folder is missing, nothing is zipped and no device is deleted, yet the date is already stored. Anything that depends on LastBackupDate is then misled into treating the data as backed up. The comment there even admits this.

I'll move the date update and the Setup.Save call inside the Directory.Exists branch, right after the zip is written and MyApplication.SharedFile(dlg.FileName) returns. That puts it before the selected-node and device-deletion code. I don't want to tie it to the deletion, because the backup itself is what the date should reflect. I'll also update the comment. A test should check that LastBackupDate stays unchanged when the Database folder is absent, and that it is updated after a successful backup. Whether an exception during zipping leaves the date untouched is worth checking too.